In Aditivos > Novo serviço, the header hides its fifth row of fields (Data, Documento de Origem, Status do Contrato). The Observações box is only a sliver, about 11 px tall. Users need to see every header field and have a comments box that shows a few lines of text.

Today splitClient is docked to the top at 1000 by 122 pixels, with Horizontal set to false, so its two panels stack vertically. Its SplitterPosition is 880, far beyond the 122 pixels it actually has. The result is that Panel1, which holds the header fields, gets cut off by the container's own height and loses the fifth row. Panel2, which holds lblComments and txtComments filling the rest, is squeezed to almost nothing. The problem is the geometry of the split itself, not the layout of the fields, so I am not moving any controls.

I'll make the container 200 tall and put the splitter at 120. That gives Panel1 about 120 pixels for the five header rows and leaves roughly 80 pixels, minus the splitter, for the label and the comments box. I still need to check that 120 pixels really fits the fifth row at the current font and DPI. A test should open the new-additive form from the contract manager and assert two things. Every control in Panel1 must lie within the panel's client rectangle. txtComments must be at least three font lines tall.